When the stop task prints its logged answers, it reads the shared stop-trial list while other code may be appending to it at the same moment. This can crash with a modified-collection or index error, or print inconsistent entries. Printing answers must be safe during concurrent logging.

Today printAnswers takes ApplicationModel.data.stopData and walks it from the answers counter up to logged.Count. For each StopData it prints num, success, isStop and the current stopDelay(). Nothing coordinates this with whatever adds entries, which is probably a response or timer thread. Count can change mid-loop, or a List resize can happen while it is being indexed, and List<T> is not safe for concurrent reads and writes.

I want to wrap the loop in lock (ApplicationModel.data). Copying the list without a lock would not help, because the copy itself races. Locking on the data object, and not on the list, makes sense if the writers lock the same object. I still need to check that every place appending to stopData does take that lock, or this does nothing. A test should append from one thread while printAnswers runs on another, and confirm that each entry prints exactly once and nothing throws.